Several Lab 10–12 simulations give wrong results. Clearing the mass field and pressing apply leaves the body with zero mass instead of keeping the previous mass. The two-masses-on-a-slope speed readout shows only world-X velocity, and cube1 is frozen in Y, so it cannot climb the slope. A floating object at half the liquid's density rests too low. The tests should state the correct physics so these faults stay fixed.

Today the friction labs read mass with a bare float.TryParse into the mass field, so an empty or invalid mass field writes 0 into mass. In the two-masses scene, Start freezes cube1's world Y position, even though moving along a tilted plane needs Y. Update then prints only cube1.linearVelocity.x as the speed. In the floating controller, targetY puts the centre t·half-height below the surface, so ρ2/ρ1 = 0.5 leaves the centre a quarter of the height down. Buoyancy says half the volume is submerged, which puts the centre at the surface.

For mass, I keep the previous value when parsing fails: a ternary on TryParse. I leave force and friction as they are, because a blank force meaning zero is reasonable, while zero mass breaks the Rigidbody. For the slope, I freeze Z instead of Y, so the cube stays in the slope's plane but can rise. I report the velocity projected on inclineDir. The floating target becomes (t − ½)·height below the surface. In CheckCube1Position, the variable is not a normal at all, so I rename it to slopeDir and fix the comment.

In the tests, the horizontal friction case gets a follow-up step: blank mass, force 200, apply and start. It expects (0, 0, 40), which only works if the earlier mass survived. The inclined test asserts that speedText equals the acceleration along the slope and that cube1's constraints are FreezePositionZ. The floating expectations move: the density-500 theory row goes from 4.75 to 5, and the resting y in the 10-by-4 liquid scene goes from 1.75 to 2.